The betting code carries many `using` directives for namespaces it no longer uses. This file, for example, still imports Messages, ProcessorModels and SportingEvents.Model. The clutter triggers IDE warnings and makes real dependencies harder to see. The aim is to drop unused imports and keep the build green.

This file imports ALVITIA.Betting.Messages, ALVITIA.Native.ProcessorModels and ALVITIA.SportingEvents.Model. Nothing in the file appears to reference a type from those namespaces any more, probably left over from earlier refactors. I plan to remove just those three and keep the rest, among them Bookie, Constants, Misc, Utilities, ViewModels, Views, Foundation, Inf.Native.Extensions, MerchandizingWidget, Utilities.Features, AppCenter Analytics, Newtonsoft.Json and System. Before dropping each one, I should confirm that no extension method or attribute silently resolves through it. Unused imports can hide an extension method call, and removing the import breaks the build even though no type name mentions it.

The same cleanup spans many sibling files in the same change. Some of those files do the opposite and gain ALVITIA.Native.EventPageV2, probably because a type they use now lives there. So I am not doing a blind "remove all unused" pass. The real test is that the solution compiles for every platform target and the existing test suite passes unchanged. Runtime behavior should not move at all.